The add-in's AddinModule code refers to the document and document-type model classes by short names such as Document and DocumentType. With the project's current imports, those short names no longer resolve reliably to the GartaNia model types, so these handlers fail to build or risk binding to the wrong type. The partial class also declares its own copy of a window-message/permission constant that, like several sibling constants, belongs in one shared place. I want the module to build cleanly and unambiguously, with the edit, properties, finish-editing and custom-field behaviour staying the same.

Today several handlers in this partial AddinModule load model objects through bare names: the edit-properties flow calls Document.LoadById with the current document id and the False, True flags, the Do While ActionBase.TempIsNeedToReopenProperties loop reloads a doc1 the same way, two other handlers load a loadedDocument by id, and ConfigureAndGetCustomData calls DocumentType.LoadById before reading the custom fields for its DesignId. This file also declares Public Const SHOW_BUTTONS_DEPENDING_ON_SETTING_MESSAGE As Integer = 2036, which the properties flow passes to HasPermission to decide hidePermissions.

The problem is name resolution. With the imports in this project, Document can probably bind to more than one type, for example an Office interop Document alongside GartaNia.Fundamentals.Model.Document. The same pressure appears elsewhere: Engine is gaining a shared License property, which makes the bare License.License type awkward, and [Function] is being spelled out as GartaNia.Fundamentals.Enums.Function. Relying on import order is fragile, so I want each reference to name its type exactly.

I could add an Imports alias or drop an import, but an alias is one more local convention to learn, and dropping an import could break other code in the partial class that depends on it. Writing GartaNia.Fundamentals.Model.Document and GartaNia.Fundamentals.Model.DocumentType in full is verbose, but it is explicit and matches the style being used in the Engine files. I do the same in the Engine signatures, GetDocumentOpenedFromGartania and the DocumentSilentCheckInForPdf methods, so callers that pass these documents in stay consistent. The constant goes the same way as RUN_MESSAGE, SHOW_RIBBON_MESSAGE and the other message constants being removed from a sibling AddinModule file. The flow still calls HasPermission(SHOW_BUTTONS_DEPENDING_ON_SETTING_MESSAGE), so before I delete the local declaration I need to confirm that the name still resolves to a single shared definition with the value 2036. If it does not, that call either fails to build or checks a different permission.

The overload arguments must stay as they are. The LoadById calls that pass the False, True flags and the loads that pass only the provider and id keep exactly those arguments, and only the type name changes, so the load behaviour should not change. The sibling file also switches IsDeleted to the TypeDelete enum, comparing against NotDeleted. That change is separate, but I should build with both in place.

For a test, the solution compiling with no ambiguity errors is the main check. Beyond that, opening document properties should still hide permissions exactly when the user lacks the 2036 permission, the reopen loop should still reload the document, and ConfigureAndGetCustomData should still return the custom fields for the type's design.